In the map extension helpers, the method that works out the coordinate span for a map view names its local variables with a leading underscore (for example `_centerPixelX`, `_zoomScale`, `_minLat`). That prefix usually marks private fields, so these locals read as class state when they are really scratch values inside one method. This is confusing for readers and clashes with the usual C# naming convention. Please rename these locals to plain camelCase, consistent with `longitudeDelta` and `latitudeDelta` in the same method. The method's behaviour and results must stay exactly the same.

`CoordinateSpanWithMapView` takes the map size in pixels, a center `SensorLocation` and a zoom level. It converts the center to pixel space, scales the map size by 2 raised to `MAX_LEVEL - zoomLevel`, and finds the top-left pixel. It converts the left and right edges back to longitudes and the top and bottom edges back to latitudes. It returns a `Span` built from the two deltas, and the latitude delta is wrapped in `Math.Abs` because pixel y grows southward. Most of the intermediate locals carry a leading underscore. Two locals computed later, `longitudeDelta` and `latitudeDelta`, do not. So the method is inconsistent with itself, and the underscore wrongly suggests these are fields.

This is a rename only, done by dropping the underscore from each local. Renaming to something more descriptive would widen the change for no gain, because the names without the prefix are already clear. I have to check that no dropped-prefix name collides with a parameter or field in scope. `centerCoordinate`, `mapSizeInPixels` and `zoomLevel` are the parameters, and none of the new names match them. It is still worth checking the rest of the class for fields called, say, `minLat` or `zoomScale`. A local of the same name would shadow such a field, but since every use is inside this method the arithmetic would still read the locals. The comment about pixel y and the `Math.Abs` call stay as they are. Nothing outside the method refers to these locals, so no other code needs to change.

The behaviour must not change. A simple test should compute the span for a fixed size, center and zoom, and assert the exact latitude and longitude deltas. It should also check that the latitude delta is positive for a center in both hemispheres. If such tests already exist, they should pass unchanged.